The review view fails to point at several values that are plainly printed on the invoice. The due date, the delivery or service date (especially a service period), and the payment method often show no place on the page. The customer's VAT ID is not listed at all. Totals that were never read or compared with the printed amounts look like "not found", which is misleading. I want these fields to point at where they actually stand on the document. The customer VAT ID should appear as its own field when present. Unchecked totals should say that they were not compared, so reviewers can trust what the view tells them.

In the review view, each row goes through the local `Feld` helper. It first looks for a place on the page through the region read for the field's `RegionRolle`. Only if there is no such region does it fall back to `Fundstellen.Finde` on the printed words, and it skips that fallback for amounts. Due date, delivery/service date and payment method are passed with no role, so they depend entirely on finding their formatted value as literal text. That fails whenever the print differs from our `Datum` output, and for a period it fails because the two dates and the separator are rarely printed as we join them. The payment method is marked `abgeleitet`, so it is always added with no location at all.

I give `Feld` an optional `gefunden` location and use it whenever no region was read. The literal-text search via `Fundstellen.Finde` still runs after it as a fallback. The alternative is to teach `Fundstellen.Finde` about every date and wording variant. I think that spreads field-specific knowledge into a generic search. It is better for each caller to know best where its value came from. For the due date and a single delivery date that means the place the learned lexicon matched, via `LexikonRolle.Faelligkeit` and `LexikonRolle.Lieferdatum`. For a service period it means the line carrying the period text. For direct debit it means the sentence carrying the direct-debit wording. Other payment methods keep passing nothing for now. The period check I pull into a local `zeitraum` so the value and the location are decided by the same condition.

Derived fields then carry `stelle` instead of a hard null. I keep the null-forgiving form, because `PruefFeld` takes a non-null location elsewhere through the same pattern. The stelle may still be null for non-direct-debit payments, so the view must keep tolerating a missing location there. That is the same as today.

The customer VAT ID (BT-48) gets its own row, only when `r.KundenUStIdNr` is non-empty. That avoids an empty, non-mandatory row that would only add noise. Its location comes from a dedicated search, because VAT IDs are often printed with spaces or in other groupings, so a plain text match is too brittle.

For totals, a missing location currently falls through to the generic amber/red decision, which reads as "not found on the document". If the run never compared the totals with the printed figures, that claim is not backed by anything. So when an amount has no location and `SummeGedrucktVerglichen` is false, the row becomes yellow with a fixed "not compared" note. It keeps `FeldHerkunft.Beleg`, and the early return keeps the generic path from overriding it. When a location was found, the earlier branch still handles it as before.

Several helpers need writing in this partial class: `UStIdStelle`, `GelernteStelle`, `ZeileMit`, `ZeitraumText`, `SatzMit`, the `Lastschrifttext` wording, `SummeGedrucktVerglichen` and the `SummenNichtVerglichen` message. `ZeitraumText` must match how periods are actually printed. `GelernteStelle` must return null, not throw, when the lexicon holds nothing for the role or the dates differ. Tests should pin down several cases. A due date printed in a non-default format still gets a location. A service period points to its line. A direct-debit invoice's payment row has a location while others have none. The VAT ID row appears only when set. Unread, uncompared totals are yellow with the new note rather than "not found".